The in-game popup (the title, the message, and either OK or YES/NO) is broken on screen. Every element is drawn in the same spot at the centre of the screen, so the text and buttons overlap and cannot be read. The buttons also do not react to mouse clicks, so the player cannot dismiss the popup or answer a yes/no question. The popup should show the title on top with the message below it. Under those it should show OK on its own, or YES and NO side by side, and each button should be clickable.

The popup builds its UI in code. It creates a root with a Canvas (ScreenSpaceOverlay, overrideSorting, our sorting order) and a semi-transparent black Image as a shade. It then calls AddText for the title and message and AddButton for OK, YES and NO. Those helpers create a RectTransform child, parent it to the root and add the components. They never set a position or a size, so every element keeps the default RectTransform placement and they all sit on top of each other. The canvas also has no GraphicRaycaster, so the EventSystem has nothing to raycast against and real clicks never reach the buttons. The tests probably missed this because helpers like PopupYes call onClick.Invoke() directly and skip raycasting altogether.

The fix has two parts: add a GraphicRaycaster to the root, and give each element an explicit area. I'll pass a Rect into AddText and AddButton and have a small static Place helper set anchoredPosition from the rect's position and sizeDelta from its size. I'm relying on the default anchors being the centre, so the position reads as an offset from screen centre rather than as a corner. A comment should say so, because Rect usually suggests a corner. I considered a VerticalLayoutGroup, but OK and YES/NO share one row and only one of the two sets is visible at a time, so a layout group would need nesting and toggling. Fixed offsets are simpler for a dialog this small.

For the layout, the title sits at y 140 with an 800 by 60 area and the message at y 20 with an 800 by 140 area. All three buttons sit at y -120 with a 220 by 64 area. OK is at x 0, and YES and NO are at x -130 and 130, which leaves a 40 pixel gap between them. OK shares the row with YES/NO, so only one set must ever be active at a time; I should check the code that toggles them. The Label child inside each button is not resized here, so I still need to check it fills the button and stays centred.

A test should assert that the root has a GraphicRaycaster. It should check that the title, message and button rects don't overlap, and that YES and NO sit on the same row on opposite sides. Ideally it should also raycast through the EventSystem at the YES button's position and confirm that the button is what gets hit, instead of calling onClick.Invoke().